Several app test classes each carry their own private copy of the same small helper. It runs a list of device commands one after another and returns the screen after the last one. The staff tests, the service tests and the settings tests all have it, and in one class it is called Run instead of Do. Any change to how command sequences are driven would have to be made in each copy. The copies also invite drift. We want one shared way to run a command sequence that every test class uses, with exactly the same behaviour as today.

In this staff test class, a private static Do(Device phone, params string[] commands) loops over the commands, calls phone.Run on each and keeps the screen text from the last call. With no commands it returns null. Almost every test here leans on it. OpenStaff uses it to get from settings into the staff list and search by name. The other tests use it for many steps whose final screen they assert on, such as the missing-mobile alert, the suspended filter, the business-hours save and the block-date flows.

The same body is copied verbatim into at least the services test class as Do and into the settings test class as Run. Nothing about it is specific to staff, services or settings; it only depends on Device.Run. The duplication exists because each class grew its own copy. The settings copy's different name hides that it is the same helper, and it reads confusingly next to Device.Run.

The natural home is the Phone test support class, which already exposes static entry points the tests call directly, such as Phone.SignedIn, Phone.FreshStart and SignIn. Making the helper a public static Phone.Do(Device, params string[]) keeps the call shape the tests already use: the device goes first and the commands follow. So every call site changes only by the Phone. prefix, and the argument lists stay untouched.

I considered two other routes. An extension method on Device would read nicely, but it would sit awkwardly beside Device's own Run and blur which one runs a single command. A shared base class for the test classes would mean reworking constructors that take the server fixture. Neither is worth it for a four-line loop. I keep the body identical, including the null return for an empty command list, so no test's meaning shifts.

This file also has its own Row(screen, list, text). It finds a row within a named list, not counting rows of nested lists, and returns both the index and the row text. The shared Phone gains a simpler Row(screen, text) that returns the number of the first row on the screen showing the text. That is a different contract, so I leave this file's Row alone rather than folding it into the shared one. Other local helpers here, such as Made and Record, stay as they are. In this class the work is to delete the private Do and point every call at Phone.Do, including OpenStaff and the multi-line call in the block-time test. The services and settings classes need the same treatment, with the settings class's Run calls becoming Phone.Do. The Phone class needs the new method. Since it also gains Row using Skip and First, it needs System.Linq imported.

There is no new behaviour to pin down. This is a pure consolidation, so the check is that the whole app test suite builds with the local copies gone and every test asserts on the same screens as before. If something went wrong, it would most likely show up as a call site still referring to a deleted local helper, which the compiler catches. A subtler slip would be changing the helper to return something other than the last screen; the existing assertions on alerts, lists and saved screens would fail on that.